The schedule form's code carries two confusing names. The tab-separator array is spelled as "Parrition", and the Accept button's click handler has its name doubled. Both should read cleanly and match what they are, so the code is easier to search and maintain, with no change in behavior.

The cron-parsing method splits the schedule string on a tab. The separator array it uses is named sParritionCharArr, which is a misspelling of "partition". The Accept button's handler is named btnCronSetbtnCronSet_Click. That doubled name probably comes from a rename in the designer that went wrong. Neither name affects behavior. Both still make the code harder to grep and read. I'll rename the array to sPartitionCharArr and change the one Split call that uses it. The handler becomes btnCronSet_Click.

The handler rename can't stay inside this file. The designer file wires the event with new System.EventHandler(this.btnCronSetbtnCronSet_Click), so that subscription has to point to the new name in the same change, or the build fails. I'll still search for any other reference to the old handler name. Leaving the old name as an alias isn't worth it, because nothing outside the form should call a private handler. A test only needs to confirm that clicking Accept still runs the same validation of the checked lists, and that parsing a tab-separated schedule gives the same fields as before.